The tile-count calculation for an area at a given zoom and padding comes out too low. A region that fits in a single tile reports zero tiles. Any estimate of how many tiles a download or cache needs is short by a row and a column, so it can't be trusted for progress or sizing. The count should include every tile the area touches.

Both tile-count helpers do the same thing. The first takes an area and builds the north-west and south-east corner points. The second takes topleft and bottomright directly. Each converts the corners to tile coordinates w1 and w2 through FromLatLngToPixel and FromPixelToTileXY. It then multiplies (w2.X + padding − (w1.X − padding)) by the matching Y expression. That is a difference of indices, but the tile range is inclusive at both ends. When w1 and w2 are the same tile and padding is zero, the result is 0×0. In general it is one short on each axis. The count should be the span plus one in each direction. I add 1 to each factor in both methods so they stay consistent.

I'm not changing how w1 and w2 are computed, only the counting. A test should pin a few cases. A single-tile area with no padding should count 1. A 2×3 tile span should count 6. Padding p on a single tile should give (2p+1)².